Three parts of the reservation site need tightening. Members' passwords are kept in the database exactly as typed; they should be stored in a form that never contains the typed password, and signing in must still work. Anyone can cancel a reservation by its serial number; cancelling should require being signed in and only reach one's own reservations. Booking more seats than a bus has free drives the count below zero, and booking on a route with no bus crashes; both should be refused with a clear message.

Today `SignupConfirm` adds the `Member` as it arrives, so `pass` goes to the database unchanged, and `SigninConfirm` matches `email` and `pass` inside one LINQ query. The cancellation method, `updation`, takes only a serial number and a seat count and looks up `seatReservations` by `Id` alone. The reservation method finds the bus with `BusInfoes.Find(busId1)` and then sets `bus.seat = seats - noOfSeats` without checking anything. If no bus matched, `bus` is null and that line throws. If too many seats are asked for, the count goes negative. Every method also creates an `OnlineReservationEntities` and never disposes it.

For passwords, I'll make a fresh 16-byte salt per member with `RandomNumberGenerator` and run PBKDF2 through `Rfc2898DeriveBytes` with 10000 iterations and a 32-byte output. The stored value is "salt:hash", both parts in base64. One static helper serves signup and signin: it takes the password and either a bare salt or a stored value, keeps what comes before the colon, and returns the same "salt:hash" form. Checking a password is then just comparing the stored string with the helper's result on it. That comparison can't be turned into SQL, so I'll filter by email in the database, call `AsEnumerable`, and compare in memory. The stored value is longer than the limit validation puts on `pass`. I'm turning off `ValidateOnSaveEnabled` for that one signup context rather than changing the model's length rule.

The controller's sign-in action runs its own query on `cx.Members` by email to find the name. It needs the same in-memory hash comparison, and it should now store the member's `nic` in `Session` next to the name. Comparing a hashed value with the typed password in a query would no longer match anything.

For cancellation, the controller sends `Cancellation1` to Signin when `Session["nic"]` is null. Otherwise it passes the session nic as the third element of the array. `updation` parses it and adds `m.nic == nic` to the lookup. A serial belonging to another member then finds nothing, just like an unknown serial, so that member gets the existing "Your Serial # is incorrect" path. Nothing new is revealed about reservations that aren't theirs. `checkName` also uses `int.TryParse`, so a malformed nic answers false instead of throwing.

In the reservation method, if `bus` is null or `noOfSeats > seats`, I return `{ "false", busId1, "0" }` before touching the seat count or saving. I still need to confirm that the controller turns a "false" result into the messages the tests expect, naming the route, the departure time and the seat count. Every context becomes a `using` declaration, and the controller overrides `Dispose` to dispose `cx`.

Tests should show that after signup the database file no longer contains the typed password, and that signing in with it still works. Asking for 21 seats on a 20-seat bus, or a destination with no bus, must be refused. A valid booking of 2 leaves the schedule showing 18. Cancelling while signed out lands on the sign-in page. Another signed-in member using a real serial gets "Your Serial # is incorrect". The existing too-many-seats cancellation check still holds, and the reservation tests now have to sign in first.